In the card coding editor, the stored count for a function or music sequence is one too high whenever a new sequence is started. When a function or music entry begins, the count includes the trailing "add card" placeholder row in the list. The rest of the program treats the count as real cards only. So a freshly started sequence looks like it already holds two items, and the "empty sequence" checks had to allow for the extra slot. Counts should cover real cards only, so that data saved or read elsewhere matches what the user actually coded.

In the CardCoding editor there are two places that start a sequence: entering a function or music coding from a clicked card, and what looks like a reset path that re-creates the head row from headCard. Both put the start card into row 0 of FunctionData or MusicData. Both then set FunctionDataCount or MusicDataCount to ListBox_CardCodingCodingData.Items.Count. By that point the list holds the start card plus the CardCodingAddCard placeholder that was just appended, so the count comes out as 2 when only one real card exists. The comment in the entry branch says this openly: the count "includes the placeholder, which the exit branch checks for."

The exit branches reflect the same problem. When leaving function or music coding, the code reads the type of the last list item. It discards the sequence if the sequence was not closed by CARD_FUNCTION or CARD_SOUND and the count is at most 2. The threshold of 2 exists only to absorb the placeholder. The comment also admits that deleting the closing card of an empty function leaves the count at 1, so the same "empty" state can show up as either 1 or 2 depending on how the user got there. That mismatch is the real bug. The count should mean "rows of real card data." The placeholder is a UI-only item and has no business in the model.

The fix is to subtract one wherever the count is taken from Items.Count right after the placeholder is added. That covers all four assignments: the function and music halves of the reset path, and the function and music entry branches. Once that is done, an empty sequence always sits at a count of 1, its start card alone, and both exit thresholds can drop from 2 to 1.

I considered the other option the code suggests, which is to leave the counts alone and subtract one wherever the count is consumed. That spreads the knowledge of the placeholder into every reader. The delete path already produces 1 for the same state, so it would still disagree. Keeping the placeholder out of the count at the source is simpler.

I still need to check the other places that change these counts, such as adding a card or deleting one mid-sequence. They may be computed from Items.Count as well, or incremented from this starting value. If any of them was tuned to the old off-by-one start, it will now land one lower than before and needs a look. The same goes for the code that serializes MusicData and FunctionData. It should now write exactly as many rows as the user coded, and no blank trailing row from the former extra count.

Tests should pin down a few things. Entering an empty function or music sequence yields a count of 1. Leaving it without a closing card clears the data and resets the count to 0. Deleting the closing card of an empty function and then exiting behaves the same way as never having added one. Adding one real card and closing properly keeps the sequence, with a count equal to the number of real cards.